The virtual instrument manager and views still use the old status and monitor-type names: NotAlive, Disconnected and Resolving for the instrument status, and IfcRunMethodFinish and Status for client monitors. These no longer match the status and monitor values the instrument service now defines, so the code falls out of step with the service. The alive checks, the run-finish monitor registration and the status display should use the service's current vocabulary. That keeps liveness reporting, run monitoring and the disconnected display working as before.

In the manager, IsInstrumentAlive requires the status to differ from VirInstStatus.NotAlive and IsAlive to be true. IsServerAlive only requires the status to differ from NotAlive. The run path registers the parent with AddClientMonitor using eMonitorType.IfcRunMethodFinish before polling RunFinish, and removes it afterwards. The shared enums now name the "no connection" state NotConnected and the monitor kinds Offline_Command and Show_Status. The old names probably no longer exist, so these call sites have to follow.

I keep the fix to a direct substitution and add no translation layer. The checks keep their shape. The only change is that the "not connected" member stands where NotAlive stood, so both alive methods still return false when reading the status throws. The run-finish monitor becomes Offline_Command. That is the closest counterpart I can identify, and I still need to confirm that the service actually signals run completion through it. The doc comments have to name the new member as well. The remove call stays skipped when something in the polling loop throws. That is existing behaviour, and I am not touching it here.

Other files need the same treatment. The status monitor view switches to Show_Status for its add and remove calls. The instrument view compares against NotConnected and shows a disconnected instrument as Initializing with the localized disconnected message. Its callers pass TriPlusType as an int, because the UI helpers take an integer. Tests should pin down several things: IsServerAlive and IsInstrumentAlive both return false when the status is NotConnected, and IsInstrumentAlive returns true only when IsAlive is also set. A manager pointed at an autosampler that does not answer reports itself disconnected and not alive.